The service client proxy namespace and its types now go by the RSP names (RSPAgentServiceClient, RSPData, RSPFault). The console view models still point at the old BELTARIA-named client namespace and base class, so they no longer build against the regenerated client. Bring them in line so the console compiles again.

UIGeneralConfig imports BELTARIA.Agent.Console.BELTARIAAgentServiceClient and derives from BELTARIAData. Its sibling wrappers do the same: UIApprocalConfig, UIUserConfig, UIResultItem, the UICUR* items and UICorruptionTaskItem. With the client now living under RSPAgentServiceClient and the data base class called RSPData, every one of these has to switch its using and its base type. I'm keeping the same inheritance and only swapping names. An alias or a shim base class would just leave two names for one thing. The BELTARIA.Agent.Common.Enumeration import in this file probably isn't used any more, so I'm removing it.

The wider rename spreads further. Catch blocks need FaultException<RSPFault>. The folder browser helper becomes RSPFolderBrowserForm. Where the Views.RSPForm import makes `Utility` ambiguous, I'll write BELTARIA.Agent.Common.Utilities.Utility.MaximumBufferSize in full. The real check is a clean build, plus making sure property change notification through the new base class still works in bindings.